The edit and delete paths for staff issue feedback load the existing record through a CRUD helper with an opaque one-letter name, `A`. It gives no hint of what it does or which entity it serves. I want a descriptive, entity-specific name so this code is easier to read and maintain, with no change in behaviour.

Today the update routine calls `CRUD.A(item)` to get the stored `StaffIssueFeedback` as `oldItem`. It then builds the `condition` and the new and old values from `EntryID`, `StaffIssueProgressFK` and the other fields. The delete routine runs `await CRUD.A(item)` after `ValidateBeforePost` and ignores the result, so the call is probably there only as an existence or concurrency check before the delete. Many entities seem to share the name `A` through overloads, so a reader cannot tell from the call site which lookup runs. I'm renaming the helper to `CRUD.StaffIssueFeedback` rather than adding an alias next to `A`, because an alias would keep the ambiguous name alive.

The definition of the helper has to be renamed wherever it lives, along with every other caller, which probably includes the sibling entities that get their own names. Because the new method has the same name as the type, I need to check that uses of `StaffIssueFeedback` inside `CRUD` still resolve to the type. A test should confirm that the update still returns the prior record and that the delete still fails for a missing `EntryID`, just as before.